The wordlist suggestion code has fallen out of step with the speller service and the settings types. It passes the preceding word to the suggestion lookup under a parameter name that does not describe it. It also checks for the "no prediction" mode through an enum that is not the one the prediction setting uses. The file should build against the current APIs. Corrections should still get the preceding word as context, and inserting a correction should still hide or clear the pop-up when prediction is off.

Today, when a correction is looked up, the code splits off the preceding word (leftWord) and calls spellerService.GetSuggestionsWithReplacements, passing leftWord as the named argument withRomaziation. That name is unclear and has nothing to do with left context, and the service's signature probably no longer has it. The parameter that carries the preceding word is leftContext, so I'll pass leftWord under that name. I'm keeping a named argument rather than a positional one so that a later reshuffle of the optional parameters cannot silently shift leftWord into the wrong slot. The text argument stays as it is: it is still built from wi.Text with the case adjusted against leftWord, and it can still be null when wi.Text is null.

In the insert path, both branches compare PredictionType with Common.PredictionCorrection.PredictionMode.NoPrediction. The setting's own enum is Common.Settings.PredictionMode, and its "off" member is Nothing, so I'll compare with that in both places. The logic around the check stays the same. With PredictionFollowCaret on, no prediction hides the form. Otherwise, no prediction clears the suggestions through UpdateSuggestions with an empty array. Other call sites across the project, such as the wordlist service defaults and the search-box handler, are being brought in line at the same time. I still need to check for any other references to the old enum.

A test should cover three things. The service receives the preceding word as left context. With prediction set to Nothing, inserting a correction hides the form when the pop-up follows the caret, and clears the suggestions when it does not.